The test helper that moves the simulated mouse onto a world point assumes a 1600×900 screen. At any other resolution the cursor lands in the wrong place, and tests that click on map positions fail or hit the wrong target. The mouse position should follow the real screen size.

The helper takes a world point, subtracts the main camera's position, and normalizes the offset by the orthographic half-extents (orthographicSize times aspect horizontally, orthographicSize vertically). It then maps that into the camera's viewport rect, which gives a fraction from 0 to 1. Finally it multiplies by the literals 1600 and 900 before passing the result to Engine.SetMouse. Those constants are the bug. The normalized math is independent of resolution, so only the final scale has to change: it should be Engine.ScreenWidth and Engine.ScreenHeight. I still need to confirm that these are in the same pixel units that SetMouse expects.

I could use cam.ViewportToScreenPoint or cam.pixelRect instead. But the mouse goes through Engine, so the size the engine reports is the one that matches how it reads the cursor. The tests that use this helper should run at more than one resolution, including a different aspect ratio, and should check that a clicked point selects the expected object.